On the 1000V range the meter readout is wrong. The primary display shows a repeated digit after the decimal point and a five-digit string reads with one digit too many: "09995" comes out as "0999.95" instead of "0999.5". The secondary display (shown when Min/Max/Avg, Hold or Rel is active) has the same fault on that range, in every measurement mode that offers it. The Time Period secondary reading in seconds also repeats a digit. Readings on these ranges should show each digit once, with the decimal point in the right place.

Each range case turns the raw digit string from the meter into a formatted value. It cuts the string into digit1 before the decimal point and digit2 after it, then joins them with a ".". The 6V, 60V and 600V cases all use a five-character string with no overlap. They take (0,1)+(1,4), (0,2)+(2,3) and (0,3)+(3,2), so every character appears exactly once. The 1000V case takes digit1 as Substring(0, 4), but digit2 as Substring(3, 2). Index 3 ends up in both parts, and the result has six digits. The same mistake appears in the primary switch and in the sub_main_display switch, in each of the three voltage-style blocks that carry a case 3.

The fix for 1000V follows the pattern of the other cases. Four digits come before the point, so the one remaining digit belongs after it, which means digit2 should be Substring(4, 1). I also considered replacing all of these cases with a single helper that inserts the point at a given position, for example using string.Insert. That would be tidier, but it would change every case in every block for what is really an off-by-one in one row. I'll keep the local fix, so the code stays consistent with its siblings and is easy to check line by line.

The Time Period secondary display has the same kind of overlap in a different form. In case 0 ("0 S"), digit1 is Substring(0, 3) but digit2 is Substring(2, 2), so index 2 is repeated and index 4 is dropped. The mS and uS cases directly below take Substring(3, 2), which is clearly the intended split. Case 0 should match them.

On bounds, the old 1000V expression already needed the string to be at least five characters long, because Substring(3, 2) reaches index 4. Substring(4, 1) needs exactly the same length, so no reading that used to format now throws. If the meter ever sends a shorter string, that was already a problem for the 6V case and is outside this change. The Time Period fix goes from needing four characters to needing five. That matches the neighbouring mS and uS cases, so it assumes nothing the sibling code doesn't already assume.

Nothing else should need to change. The step after each switch applies the sign and units to main_display or sub_main_display, and it should receive a correctly shaped string. min_max and the flag that keeps the secondary display are set just as before. Prim_Range and sub_unit_display2 values stay as they are. I should still search the rest of the file for other 1000V or seconds cases written the same way, in modes that this change doesn't touch. Any copy of the Substring(0, 4)/Substring(3, 2) pair would have the same bug.

A test should feed a known five-digit string through each affected path and check the exact output. For 1000V, "10000" should give "1000.0" and "09995" should give "0999.5", on both the primary and secondary displays. For Time Period in seconds, "12345" should give "123.45". Regression checks on the 6V, 60V and 600V cases, and on the mS and uS cases, should confirm that their outputs stay the same.